Moving a content item to a new parent can leave things broken without any sign. If rewriting the descendant paths fails, the move is still committed and the caller never hears about it. Errors inside the move are also swallowed. Separately, the version-limit routine fails when the VersionLimit setting is not configured. Moves should either succeed fully or fail loudly and leave nothing half-applied, and a missing setting should not break versioning.

Today the move method runs the parent-update command and then calls RewritePaths(NewParentID), ignoring its boolean result, and commits. If the rewrite reports failure, the new parent is saved while the paths are still stale. The catch block ends the transaction and releases the connection, but then lets the exception drop, so callers believe the move worked. I want to check RewritePaths' false result and throw so that control reaches the catch, which rolls back. Then I rethrow with a bare throw to keep the original stack. That relies on the data base class honouring a rollback requested from a nested transaction, which is changing alongside this. Otherwise an inner rollback could be overridden by an outer commit.

In the version-limit code, GetTreeNodeNoThrow can return null, and the VersionLimit child may be absent. I guard both cases and keep whatever default VersionLimit already holds rather than crashing. Tests should check that a failed path rewrite leaves the parent unchanged and raises an error, and that version limiting works with no settings node present.